In a campaign, pressing Return on the Escape menu does not activate its focused button, and Escape does not close the save or load windows. Cycling exos while a non-exo entity is selected also misbehaves. Keyboard menu navigation and exo cycling should both just work.

The CycleExoForward and CycleExoBackward handlers only fall back to starting at index 1 when FindGameEntityByID returns null. If the selected entity is something other than a mission exo, the else branch runs anyway. GetExoPodIndexOfEntityInMissionByExoPodID then probably gives a negative index, and the cycle is computed from that. I will treat "selected but not an exo in this mission" exactly like "nothing selected" by also checking for an index below 0. I will reword the comment to say "no exo selected". Selections that are real exos keep their current path.

The other problem is the method near the end of this class. After its early false returns, it falls through to return true. That probably makes the game report keys as handled when they should reach the menus, which would explain why Return never presses the focused button. I will make the fall-through return false, but I still need to check its callers for anything that depended on true.

With that fixed, SaveGameWindow and LoadGameMenu each need to close themselves on OpenMenuSlashCancel. A test should start a campaign and press Escape, then Return. It should assert the save window is shown, then press Escape and assert the save window is hidden while the Escape menu stays visible.